Animation state transitions set the "wait until the current clip finishes" option under several different names (stopOnComplete, alwaysBreakWhenSwitchState, transitionAfterAnimationEnd), depending on the unit or weapon. This is confusing and error-prone. Every transition definition should express this option the same way.

In AskardTentacle, the IDLE→HOLD and BULLET→HOLD transitions have criteria that always return true and pass stopOnComplete: true. The intent is that the current clip plays out before the switch. The transitions into BROKEN pass stopOnComplete: false, so a break interrupts immediately. Other classes express the same idea differently: the great sword uses alwaysBreakWhenSwitchState, and the Grenadier and GolemCow use transitionAfterAnimationEnd. The GolemCow comments confirm the meaning: true plays the clip to its end, and false leaves at once. The FSMTransitionMetadata constructor should take one parameter, activateOnEnd, and every caller should use that name.

I keep each boolean value as it is, so behaviour should not change. HOLD→MELEE and the other transitions that pass no flag still rely on the constructor's default, which I need to check is unchanged. Any other callers of the old names probably need the same rename, or they will fail to compile. A test should check three things: a true-criteria transition with activateOnEnd true waits for the clip to end, one with false fires on the next evaluation, and the default case behaves as before.